When a PC-POS search's time runs out while devices are still announcing themselves, the returned list can name the same device more than once. Each device found should appear exactly once, however busy the network is when the search ends.

SearchPcPos listens on a UDP port for the given timeout and gathers the devices that announce. The duplicates probably come from a race at the end of the search. The receive loop may still be adding an announcement while the result is being taken or the duplicate check is being made, so one address slips in twice. Sprinkling more Distinct calls over the final list would hide this. I would rather make the collection and the end of the search agree on one guarded set keyed by IpAddress, so that nothing is added after the result is fixed.

The test has to create that pressure on purpose. It gives PcPosAnnouncerStub 20000 devices with distinct 127.1.x.y addresses, on a free port, against a 300 ms search. The result should not be empty, and its count should equal the number of distinct IpAddress values. The other search methods, by name for example, probably share the same collection path and still need a look.